Gate passes printed with print format 20, 47 or 50 come out in the wrong client's layout. Format 20 should give the NMDC logo version of the 37x40 gate pass, format 47 the VALTEZA 7x4 general layout, and format 50 the JalbeVik VP layout. The same mix-up hits BRISATIA formats 48 and 51. Gate passes that carry the wrong client's branding or layout cannot be handed out, so the mappings need to be correct.

The print handler in clsGatePass picks a routine from a long ElseIf chain on mPrintFormatID. Three branches call the wrong client's routine. Format 20 calls PrintGPPLN37X40DRABELIAWithLogoKD, even though format 19 goes to PrintGPPLN37X40NMDCKD and 20 is meant to be the NMDC logo version of that layout. Format 47 calls Print_General_WWI_7X4 instead of Print_General_VALTEZA_7X4. Format 50 calls Print_VP_PullMan instead of Print_VP_JalbeVik. The routines themselves look right. Only the dispatch is crossed, which suggests IDs were copied between similar branches. So I will repoint the three calls rather than rename or edit the routines. Renaming could break other callers, and the layout code has no fault.

The BRISATIA dispatch on GPID, in another part of the class, has the mirror problem. It sends 48 to VALTEZA where it should go to WWI, and 51 to JALBEVIK where it should go to PULLMAN. Both chains have to change together, or one client's passes will still print another's layout. Before I finish, I still need to check whether the DRABELIA logo routine, Print_General_WWI_7X4 and Print_VP_PullMan are still reached from any other ID, because they might now be dead. A test should print, or at least trace, each of IDs 20, 47, 50, 48 and 51 and confirm which routine runs.